The IrMonAPI layer can't talk to a SiriusXT unit over a serial port yet. Its calls for opening a COM port, reading and writing registers, getting the software version, clearing service and resetting ELT have no working serial side behind them. I want a working request/reply link on COMn at 9600 baud, 8N1. Opening a port must fail cleanly when no unit answers, so that port scanning can move on to the next port. Every call should report one of these results: success (1), no reply in time (0), bad checksum (-1), refused by the unit (-2), or port not available (-3).

Module1 already has the low-level pieces. SerialCheckPort tells whether a device name is available. SerialClose, SerialPurge and SerialInitDcb are there, as are ComChecksum and Convert100, which assembles four bytes into an int. There is also event-mask code that works on a CSerial through byte offsets: +4 for the last error, +8 for the handle, +12 for pending events. What it lacks is anything that opens the port, sets the line, writes a frame and reads an answer. IrMonAPI calls Module1.ComOpen, ComReadData, ComWriteData, ComGetSW_version, ComClearService and ComEOLReset, and ComInternalClose expects ComClose to return 1. None of those can work until the port side exists.

I'll keep one port object, a zeroed block of native memory of sizeof(CSerial). The existing helpers take a CSerial pointer and reach fields by offset, and CSerial only declares its size, so a pointer to unmanaged memory is the natural fit. SerialOpen calls CreateFileW with read/write access and no sharing, then SetupComm with 64-byte queues, and stores the handle at +8. SerialSetup sets 9600, 8 bits, no parity and one stop bit, with 500 ms total read and write timeouts. SerialRead and SerialWrite are plain non-overlapped calls. Each records its Win32 error at +4 and returns it, matching the existing helpers. I choose blocking reads with timeouts over the event-wait path. A request/reply protocol only needs "did N bytes arrive in time", and a short read directly signals a silent box.

ComRequest builds the frame: STX (2), then the command, the data length, the data, and ComChecksum over the preceding bytes. It purges before writing so that leftovers from an earlier reply don't get read as the start of the new one. It then reads the 3-byte header and, using the length in that header, the data plus checksum. It returns 0 on any short read or I/O error. It returns -1 if the first byte isn't STX, if the length is over 124, or if the checksum fails. The 124 limit exists because ComChecksum takes an sbyte count and so covers at most 127 bytes. It returns -2 when the reply's command differs from the request, since the unit answers with NAK when it refuses. The command bytes are 'V' for version, 'R' to read, 'W' to write, 'S' for clear service and 'E' for ELT reset.

There are several edge cases. ComOpen closes any port still open before opening the new one. It returns -3 if the check, open or setup fails, closing the port again in that case. It then sends 'V' as a probe and closes the port unless that probe returns 1. Register values go out most significant byte first, the order Convert100 reads back. Only the low byte of the address is sent. The version text is cut to length − 1 bytes and NUL-terminated. ComClose maps SerialClose's 0 to 1; as far as I can tell SerialClose returns 0 in every path, so ComClose always returns 1. The handle is stored as a 32-bit int at +8, matching the layout the other helpers assume.

Alongside this, the Win32 structs have to be declared: _DCB, _COMMTIMEOUTS, _OVERLAPPED and _SECURITY_ATTRIBUTES. CSerial needs its CDCB and EPort declarations. The IrMonAPI wrappers need to turn codes other than 1 into exceptions. I still need to check that Module1 declares the kernel32 entry points I use: CreateFileW, SetupComm, Get/SetCommState, SetCommTimeouts, ReadFile, WriteFile and GetLastError.

Tests should run against the test harness that answers for a box on each port through its COM{port}.txt file. They should check:
- a write then read of a register returns the same value, including values with the high byte set;
- the version string comes back as written;
- clear service and ELT reset go through;
- opening a port with no box throws, so CBL.GetComPort moves on to the next port;
- a refused command surfaces as "refused by the unit".